If the legitimation step fails by throwing an exception after a successful connect, the connection surrogate is never disposed. That leaks this caller's share of the connection. The surrogate should be released and the out value cleared on that path too, and the exception should still reach the caller.

Right now, after `m_connectionService.TryConnect` succeeds, the code calls `Legitimate(target, connectionSurrogate, desiredLevel, requestPasswordFromUser)`. When that returns a result that is not a success, the existing branch disposes the surrogate, and the comment there says this releases the caller's share of the connection. When `Legitimate` throws instead, nothing disposes it. The exception leaves the method with an open surrogate still assigned to the out parameter, and the caller probably never disposes something it received from a failed call. The shared connection then keeps a reference it never gets back.

I'll wrap only the `Legitimate` call in a try with a bare catch. The catch disposes `connectionSurrogate`, sets it to null so the caller can't use a disposed object, and rethrows with `throw;` to keep the original stack trace. A try/finally wouldn't fit, because on success the surrogate has to stay alive for the caller. A test should make `Legitimate` throw, for example through a password prompt that throws, and check three things: the exception still propagates, the surrogate is disposed, and the out value is null.